This MonoBehaviour has collected a lot of small noise. Several methods assign a value to a local and then use it exactly once, for example the ad-type locals around the ad fetch calls, a temporary Vector2, and a temporary camera y-position. A couple of date methods compute year and day-of-year values that nothing reads. One method uses the vague name str for a config file name. I'd like this cleaned up so the code reads more directly and throws fewer unused-variable warnings, with no change at all in runtime behaviour, ad flow, config selection or date handling.

The class has a pattern in many places: a local is declared, set to a constant or a simple expression, and passed on right away. In the ad code, every call to FAAManager.system.FetchAd or ShowBannerAd first stores FAA.AdType.Fullscreen or FAA.AdType.BannerTop in a local named adType. The orthographic size setup builds a Vector2 v only to assign it to TouchBox.orthoSize. SetupAllExternalData stores the text asset in str before handing it to Dravevia.TextHandler.SetUpTextFile. SetupGridCamera computes camy only to copy it into camerarect.y. None of these locals is read twice, so each one adds a line without adding meaning.

The two date methods are worse than redundant. Both read dt.Year and dt.DayOfYear into year and day. The day key they actually use is tdate, computed as (dt - DateTime.MinValue).Days, and the comment notes that this counts whole days so consecutive days differ by 1. Year and day are leftovers, and they probably trigger assigned-but-never-used warnings. I'll delete them and leave dt and tdate alone.

ReloadConfig is a different case. It picks "config" when PlayerProgress.GetAorB() is 0 and "config_B" otherwise, using an if/else, then passes the result to Dravevia.ConfigHandler.Init. Here the local is worth keeping, because the branch and the comment above it read clearly. A ternary would also work, but it would crowd the existing comment. So I'll only rename str to configName, which says what it holds.

Everywhere else I'll inline the value at its single use. The main thing to check is that evaluation order and timing stay the same. In onFAAFetchCompleted, the adType local was set before FAABottomBannerStatus was assigned. Inlining moves the enum reference into the success branch, but it is a constant, so nothing observable changes. The same goes for the other FAA.AdType inlinings. Data.instance.GetText("WBCW_Text") is still called once, just before SetUpTextFile, just as it was. The camera y expression still reads camerarect.height after height is assigned, so it uses the new height as before. The Vector2 is built from the same usewidth and orthoSize values. I'm leaving the callbacks passed to FetchAd, the condition guarding the first fullscreen fetch, and the coroutine start untouched.

Nothing outside this file should need to change. All of these are locals, so no other code can refer to them. I'm not renaming any public method, and callback signatures like onFAAFetchCompleted(bool, string) stay the same.

This is a behaviour-preserving refactor, so tests should pin down that behaviour. In onFAAFetchCompleted, a successful fetch should still request a BannerTop ad on topBannerAdSpace and set the status to CB_CACHE_READY, and a failure should leave it at CB_CACHE_FAIL. The fullscreen reward fetches should still use the Fullscreen type with onFAAFetchFullscreenRewardsCompleted. ReloadConfig should load "config" for AorB 0 and "config_B" for any other value. The grid camera rect should come out the same when the width is greater than 1. The daily checks should still compare tdate with GetLastPlayDate, including across a year boundary. A clean compile with fewer warnings is the other thing to confirm.